In HelixLineRender, the private field that holds the InputManager is named `Input`. That name shadows Unity's static `Input` class inside the component, so reading and maintaining the code gets confusing. Give the field a clear name that cannot be mistaken for it, with behaviour left unchanged.

Right now HelixLineRender keeps its InputManager reference in a private field called `Input`. Start assigns it with FindObjectOfType<InputManager>(), and the movement update reads `Input.m_Rx` to advance socketMoveDeltaT. Inside this class, any `Input` now means the field, not UnityEngine's static `Input` class. A reader can easily take `Input.m_Rx` for an engine call. Anyone who later wants the engine class here would have to fully qualify it.

The fix is a plain rename to `inputManager`, following the camelCase used by other members such as socketMoveDeltaT and iconmoveSpeed. I also considered keeping the name and always qualifying UnityEngine.Input, but that leaves the confusion where it is. The field is private, so no other class can depend on it. The only places to update are the declaration, the assignment in Start, and the read of m_Rx. The compiler will catch any use I miss. No test is really needed beyond checking that icons still slide along the helix when the camera rotates horizontally.